The label-printing routines (the REPRINTUCC reprint search, the LABELCARTON carton search and the SHIPLABEL shipping search) use local variable names that say nothing true about what they hold. strLabelname holds a license plate, recType holds a SKU, sooearchtype and uploadtype hold the label type, itemname holds a field's type name, and boolValue and boolvalue differ only by letter case. This makes the code easy to misread and risky to change. I want the names to say what each value is, consistently across the three routines, with exactly the same behaviour and output as today.

Today each of the three search routines runs a NetSuite custom record search with string and boolean filters, walks the returned CustomRecord objects, and reads their StringCustomFieldRef fields into locals or DataRow columns. The logic is fine; the names are the problem. In the REPRINTUCC routine the file name is built from internalid, orderID, strLabelname, sooearchtype and recType. The comment beside it shows that these are the order id, the LP, the label type and the SKU. So strLabelname is really a license plate and recType is really a SKU name. sooearchtype is the label type compared against "REPRINTUCC". The boolean filters use boolValue (false, for custrecord_label_print) and boolvalue (true, for custrecord_label_reprint), two names that differ only in case but carry opposite values.

The same confusion repeats in the other two routines. In each, myValue is the current CustomRecord and itemname is the result of GetType().Name, used to filter for "StringCustomFieldRef". In the carton routine uploadtype holds the label type and innerlookuptable is a single DataRow, not a table. In the shipping routine strCount is an int label count. recType is especially misleading because myCustomCustomRecordSearchBasic.recType is a real property set just above, in the REPRINTUCC routine. A reader can easily think the local relates to it.

I rename these locals to what they contain, and I use the same name for the same concept in every routine. The record becomes labelRecord and the type-name string becomes fieldTypeName. The label type becomes labelType, the SKU skuName, and the LP licensePlate. The row becomes lookupRow and the count labelCount. The two booleans become printedFlag and reprintFlag, named after the custom fields they filter on. I considered pulling the repeated field-reading loop into a shared helper, since the three loops are nearly identical. But they differ in what they write (plain locals, two DataRows, a shipping row with a count parse), and merging them would change control flow in a job that prints real labels. A pure rename carries no behavioural risk and makes any later consolidation easier to review.

Care is needed in a few places. The reset statements that clear per-record values must keep clearing the same set of values under the new names, so that a record missing a field still does not inherit the previous record's value. The file-name expression must keep the same operand order, including labelType and skuName joined with no separator. Every cast expression that reads from the record must switch to labelRecord together, or it will not compile. DataRow column names such as "LabelType", "ItemName" and "Containerlp" are strings that other code may read, so I leave them untouched. The carton routine also declares a SKU-like local that is probably unused; I rename it for consistency instead of removing it.

A comment in the shipping routine refers to strCount = 0 when explaining how an empty LabelCount is read. It has to say labelCount so it stays accurate. The other comments describe behaviour, not names, so they stay valid. Nothing outside these methods should be affected, because only locals change. Still, a project-wide build is the real check.

For tests, the important thing to pin down is that output stays the same. A REPRINTUCC record with internal id 123, ref SO/1, LP LP9, type REPRINTUCC and SKU ABC must still produce "123_SO_1_LP9_REPRINTUCCABC.ZPL". The search filters must still send false for custrecord_label_print and true for custrecord_label_reprint. The carton and shipping paths must queue the same internal ids and fill the same lookup columns for the same input records.